In the machine point editor, limit validation reports the wrong things. An invalid acceleration warning or danger limit produces the velocity error message, which misleads the user about which field to fix. The velocity danger check also tests the already-stored warning value for normality rather than the number just typed. Each limit field should be judged on its own value and report its own message.

Right now the velocity danger check parses tbLimVelD into columnData and requires it to be at least machinePoint.limVelW * 1.1. Its normality test, however, is applied to machinePoint.limVelW instead of columnData. The warning value was already checked before it was stored, so that test adds nothing, and the typed danger value is never checked for normality. I will point Double.IsNormal at columnData, as the warning checks already do. The 10 % margin comparison stays as it is.

For acceleration, the tbLimAccW and tbLimAccD failures call MessageBox.Show with Resource.VelWarning and Resource.VelDanger, so the user is told about velocity while the focus jumps to an acceleration box. A comment above them claims this is a deliberate first pass with velocity wording. That only explains the wrong text and does not justify it. I will switch these calls to Resource.AccWarning and Resource.AccDanger and drop the comment. Those resource entries probably need to exist with a {0} placeholder like the velocity ones, so I still need to check them. Tests should cover several cases: a non-positive or unparsable acceleration warning shows the acceleration warning text, and an acceleration danger below 1.1 times the warning shows the acceleration danger text. A velocity danger that parses but is not a normal number, such as infinity, should now be rejected. In each case the focus should land on the offending box.